The PR_PayInformation LINQ to SQL entity only exposes part of the pay record. It has fields such as the retroactive and medical-paid amounts, but it lacks the other pay categories and check details the payroll table now holds. The missing pay categories are regular, overtime, vacation, sick, workers' comp, premium, holiday, misc, jury duty and the non-tax amounts. The missing check details are the check number, hourly rate, check type, and the payee title and address. Without them, payroll screens and reports cannot read or save these values. The entity should map all of these columns so callers can use them like the existing ones.

PR_PayInformation is a LINQ to SQL entity. Each mapped column has three parts: a private backing field, a pair of partial Changing/Changed hooks inside the extensibility region, and a public property carrying a ColumnAttribute with a Storage name and DbType. Pay09Retroactive and Pay15MedicalPaid are mapped, but the table carries more than that. Lower-numbered pay codes (Pay00 through Pay08), two non-tax codes (Pay20, Pay21), and check and payee details have no mapping. As a result, LINQ queries never load them and inserts or updates never write them.

The natural fix is to extend the class the same way it is already built rather than hand-roll a separate DTO or use raw SQL. I will add a field, a pair of partial hooks, and a property for each new column. Keeping the hooks means any other partial class file can react to these properties changing, as it can for the existing ones. The setters follow the existing pattern. They check equality, call the Changing hook, call SendPropertyChanging, assign, call SendPropertyChanged with the property name, then call the Changed hook. That keeps change tracking working, so SubmitChanges picks up edits to the new fields.

Types need care because the ColumnAttribute DbType must agree with the real table. The monetary pay codes and HourlyRateAmount map to Nullable(Of Decimal) with Decimal(18,2). The text columns map to String. PayTypeLine is NVarChar(20), EmployeeSubjectInfo is NVarChar(255), PayAddress is NVarChar(100), and the rest are NVarChar(50). HourlyRate is odd: it is Nullable(Of Integer) with DbType Int, while a separate HourlyRateAmount holds the decimal. It is unclear whether HourlyRate is a rate code or a whole-dollar rate. I will map it as Int to match the column and leave the meaning to callers. For the nullable value types, the equality check uses the Nullable Equals method. For strings it uses String.Equals, which handles Nothing on either side without throwing.

Edge cases are mostly about nulls and schema drift. Every new column is nullable here, so rows written before these columns existed load as Nothing rather than failing. If any of these columns is actually NOT NULL, or has a different precision or length in the database, the attribute must be corrected. Otherwise inserts can fail or values can truncate. I should check the table definition before trusting the sizes. The DBML designer file probably needs the same columns added so regenerating the code does not drop them. Any code that builds pay totals or prints checks probably needs a look to decide whether it should now include the new pay codes.

Names are worth double-checking because SendPropertyChanged takes a string. A typo there would silently break data binding without any compile error. I will keep each name identical to its property name. The storage name in each attribute must exactly match its private field, or mapping fails at runtime.

A test should round-trip a PR_PayInformation row through the data context. It should set each new property, submit, reload, and assert the values come back equal, with decimals keeping two places. It should also confirm that setting a property raises PropertyChanged with the matching name. Setting the same value twice should not raise it a second time, and a null string or null decimal should be stored and read back as Nothing.